On the per-hour revenue report, pressing Export PDF can fail with an exception from the API client, for example when the server is unreachable. Nothing catches it, so it escapes the component's event handler. The Excel and CSV exports on the same report already catch their errors and pass them to the shared error handler. The PDF export should do the same, so that a failure is reported consistently and does not break the page. The per-weekday, per-zipcode and product-group reports have the same gap and should be fixed the same way.

ExportPdfAsync on the per-hour report fetches a web API client, calls GetAsHourlyPdfAsync with the store, the start and end dates as ticks, the culture name and the menu, and then streams the bytes to downloadFileFromStream when the response reports Success. If the response is unsuccessful, nothing is downloaded and nothing is shown. An exception thrown while getting the client, during the request, or in the JS interop call is not caught. The doc comment says so outright, in contrast to the Excel and CSV exports.

I'm wrapping the whole body in a try/catch that forwards to ErrorHandler.ProcessError. That reuses the component's existing error path, so I don't need a new message here. I'm not putting anything in the failed-Success branch. That behaviour stays silent, as before, and changing it would be a separate decision. The empty-list check stays out deliberately, because the server builds the PDF from the stored range and menu rather than from local rows. I also need to drop "no try/catch" from the summary. The StartDate! null-forgiving calls can stay, since GetValueOrDefault already turns null dates into zero ticks.

The per-weekday, per-zipcode and product-group PDF exports share the same shape, so I'll apply the identical wrapping there and update their comments that mention the missing handler. A test should make the API client throw and check that ProcessError receives the exception and that no download is invoked. A second test should check that a successful response still triggers exactly one downloadFileFromStream call with the date-prefixed name.